The logo on this window can fail to draw or raise a GDI+ error once the form is shown, repainted or resized, whether it comes from the brand's PNG bytes or the embedded default. It should display reliably for the whole life of the form.

Right now the logo is created with Image.FromStream on a stream opened in a using block: either a MemoryStream over Marque.LogoPng or the embedded "TordaRa.logo.png" resource. GDI+ expects the source stream to stay open for as long as an image made this way is used. Here the using block disposes the stream right after the PictureBox is added, so later painting reads from a closed stream. The surrounding catch only covers building the control, not drawing it later, so the failure escapes it.

Keeping the stream open for the form's lifetime would mean tracking and disposing it somewhere else. That adds state for little gain. Wrapping the decoded image in a new Bitmap copies the pixels into memory that does not depend on the stream, and the using block can stay as it is. Transparency in the PNG probably needs a check after the copy. A test should open the form with custom LogoPng bytes and also with the resource fallback, then force repaints and resizes, and confirm the logo still draws without an exception.